The generated MemoryPack formatter code for our gameplay action nodes (the ListAppend, Set, Param and ListGetLength wrappers and their formatters) no longer compiles cleanly against the MemoryPack formatter base class we build with. The `Deserialize` overrides and the static `Deserialize` helpers they forward to declare their `value` parameter differently from what the base formatter expects, so the compiler rejects the overrides. Every one of these wrappers and formatters should build again without any change to how data is read, so graph assets keep loading exactly as before.

Each wrapper class pairs a static `Deserialize(ref MemoryPackReader reader, ref X value)` marked `[Preserve]` with one or two nested formatters deriving from `MemoryPackFormatter<T>`. One formatter handles the node type itself, such as `ListAppendVector3` or `ListAppend<GameplayTag>`; a private sealed one handles the wrapper type. Both override `Deserialize(ref MemoryPackReader reader, ref T value)`. In the Param file the private formatter simply forwards to the static helper with `ref reader, ref value`, and the node formatter builds a fresh wrapper and hands the caller's value to it. In the file I am editing the bodies are empty.

The problem is the declaration, not the logic. The base formatter's `Deserialize` probably declares its value parameter as `scoped ref T`, and C# requires an override to match the `scoped` annotation of the member it overrides. With plain `ref` the overrides mismatch and the build fails. So every override needs `scoped ref` on `value`, in this file and in the Set, Param and ListGetLength files alike, including the generic formatters for `ListAppend<Vector3>`, `ListAppend<GameplayTag>` and the `Set<...>` and `ListGetLength<...>` variants.

I also mean to change the static helpers, even though they override nothing. The private formatter in the Param file calls `...ForMemoryPack.Deserialize(ref reader, ref value)`. Inside an override whose `value` is now `scoped ref`, passing that ref on to a method whose parameter is unscoped `ref`, next to a ref struct that is itself passed by ref, probably runs into the compiler's rule that method arguments must match in escape scope. The reader could in principle capture a ref that is not allowed to escape. Declaring the helper's parameter `scoped ref` as well removes that conflict and keeps the helper's signature the same shape as the formatter that calls it. The other option is to inline the helper bodies into the formatters and drop the static methods. I am not taking it: the helpers carry `[Preserve]`, which suggests something outside these classes relies on them existing, and they are shared by every wrapper in the same layout.

This is a signature-only edit. `scoped` only narrows where the ref may escape to, and none of these bodies store `value` by reference anywhere. They read through it, assign through it, or do nothing. What the code does at run time stays the same. That covers the null-header paths in the Param and ListGetLength helpers, which leave the wrapped object untouched or set the wrapper to null, and the fresh wrapper that `Param<PropertyPath>` deserialization creates on each call. The doc comments still describe behaviour correctly and need no edits.

Because the pattern is repeated per generated class, I need to catch every instance across the wrapper files, not just the ones I know about. I will search the project for `Deserialize(ref MemoryPackReader reader, ref`, and any hit that is an override of the formatter base or a helper called from one gets `scoped`. I also still need to check any hand-written formatters or other callers of these static helpers. A caller that passes a ref which must escape would still compile, since `scoped` only narrows what the helper may do with it, though I expect no such caller exists.

The main check is that the project compiles with no override-signature or ref-safety errors. After that, a round-trip test per node family is worth keeping. Serialize a `ListAppend<Vector3>`, a `Set<GameplayTag>` and a `Param<PropertyPath>`, deserialize each into an existing instance, and confirm the result is unchanged, including the case where a null header leaves the caller's value as it was.